Disposing this SEM manager leaves it hooked to the application and layer services. Later project or layer changes still call into a dead object. The Process started to run subst is also never released. Disposal should fully detach the object and free what it owns.

Today Dispose(bool) returns straight away on the finalizer path. On explicit dispose it only detaches and disposes the timer. The handlers stay subscribed: Application_SomethingChanged on CurrentProjectChanged, TileLayerReset and SemProjectSettingsChanged; Application_SomeLayerChanged on LayerAdded and LayerRemoved; ProjectHelper_SomeAcqSettingsChanged; and LayersManagerService_TileLayerPropertyChanged. The services probably outlive this object, so each later event fires a handler that may touch the disposed timer. It also keeps the instance reachable. I will unsubscribe every one of them in the disposing branch, before the timer block, so no event can restart a countdown while the timer is being torn down. They go in the same branch as the timer rather than the finalizer path, because the services are managed objects.

The subst helper creates a System.Diagnostics.Process and never disposes it. Making it a using declaration releases it when the try scope ends. That is the smallest fix here.

The other SEM manager and the report tests change in the same spirit. A test should dispose the manager and then change the current project, and expect no handler to run.